The pattern state's attribute enums can't express several cases the pattern data needs. A group can't be marked as used for a swap of two palette yarns or reserved for a new needle list. A side can't mark the start of the startup or the start and end of an insertion. These cases need to be representable.

Today AttribGroup ends with Group1 and Group2 after its earlier members, and AttribSide ends with BothSides. Neither has a value for a group used in exchanging two palette yarns or reserved for a new needle list. Neither has a value for positions such as the startup begin or the insertion begin and end. Any data carrying those meanings has nowhere to land in these enums. I am appending the new members at the end of each enum so the existing implicit numeric values stay put. Anything stored or compared by number keeps its meaning.

I could have added a separate enum for startup and insertion positions. That would split one attribute across two types. Extending AttribSide keeps each attribute as a single value. Code that switches on these enums, especially where it assumes only one side, the other, or both, probably needs a look. The same goes for parsers mapping file values to members. A test should check that the existing members keep their numeric values and that the new ones round-trip through that mapping.